The static field that caches the disk log listener is named `watch`, which reads like a timer or file watcher and hides what it holds. It should get a name that says it is the cached disk listener, so the logging helper is easier to read and maintain. Behaviour must not change.

The class searches the registered listeners once, guarded by a flag that is set before the search, and caches the first `DiskLogListener` it finds in a static field called `watch`. When that field is non-null, the message goes straight to that listener as an Info event, so the console never shows it, and the method returns. If the search or the send throws, the catch clears the field, and the line then goes out through `source.LogDebug`. The doc comment already calls it "the disk listener", but the name `watch` suggests a stopwatch or watcher, which is misleading.

I'm renaming it to `diskListener`, which matches the comment and the type. The field is private, so probably only this class uses it, but I'll search for other uses within the class before finishing. Every assignment, the null check and the `LogEvent` call switch over together, and the logic stays exactly as it is. No new test is needed beyond the existing logging behaviour still compiling and passing.